Reading back a stored integer value, probably the exported-measurement count kept per log page, fails with a cast error instead of returning the number. Export progress must round-trip reliably. Opening the store should also create its tables without taking the per-table locks.

The reader returns 0 when there is no value. Otherwise it unboxes the scalar straight to int, and the comment says this is because the column is declared integer. SQLite hands integer columns back as a boxed long, though, so the unbox throws for any stored value. A direct (int)(long) double cast would also work. I prefer Convert.ToInt32 because it accepts whatever numeric box comes back and throws on overflow rather than silently truncating. I'll correct the comment to say the value arrives as a long. Values above int range would then raise an overflow error, but they are not expected for a page's measurement count. A test should store a count and read the same int back, and also check that a missing row still gives 0.

In connection setup, the CREATE TABLE IF NOT EXISTS statements for Pages and Cache are each wrapped in PagesTableLock and CacheTableLock. I'll drop those two locks and keep the blocks. Setup probably already runs under the connection's own guard, so these locks add nothing there. I still need to check how setup is serialized and whether other code relies on those locks. The test that lists the tables should still find Cache and Pages.